When a scene has only one sun light, or none, entering an area that uses the environment adjuster throws a null reference as soon as it tries to set sun intensity, colour or flare. The rest of the environment setup then never runs. A missing sun should be skipped and everything else should still apply.

The comment I am adding says Start already allows for either sun being missing. The apply path does not. Under setSunIntensity it enables priSun and secSun together with a chained assignment and then writes both intensities. Colour and flare are written with no null check. If either light is null, the method throws at the first touch. It never reaches the foot-dust flag on the player's LPThirdPersonController or anything after it.

I am splitting the shared intensity block into one block per sun, each guarded by setSunIntensity and a null check. Each block keeps its own brightenDark adjustment, so a lone sun still gets the extra brightness. Guarding only the whole block would still throw when exactly one sun exists. The colour and flare settings get matching null checks. Skipping a missing light quietly is the right call here, because a scene without a secondary sun is a valid setup, not an error. A test should cover scenes with only priSun, only secSun and neither, and confirm that no exception is thrown and that dustEnabled is still set on the player.